The courier delivery record has a field named `Hum`. That name says nothing about what it holds, which is the radius used when the waiting package pings nearby enemies. I want it renamed so the meaning is obvious to anyone reading the courier code, with no change in behaviour.

Right now each delivery record stores `Hum`, set to `Mathf.Max(3f, hum)` when the record is created. While the record waits, every 2 s (once `now >= d.NextHum`) it is passed to `Investigate(pos, d.Hum)`. The value is plainly a distance, but the bare name reads like a flag or a sound setting. It sits next to `NextHum`, which is a timestamp, so the two are easy to confuse. Renaming it to `HumRadius` makes its role clear. A comment would also help, but it would not fix every place the name is read.

This is a pure rename, so it has to be applied everywhere the record type is declared or used. That means the field declarations in both record classes, the initialiser in the grab path here and the one in the Dispatch path, and both `Investigate` calls. There may be other readers of the field, so I'll search the project for anything else that touches it. Behaviour must stay identical: the radius still has a floor of 3 and pings still come every 2 s. A quick check that a waiting package still draws enemies at the same radius is enough.